When no outbox path is found, flex chart images are rendered straight into the shared destination image folder. Files for every user land in one place and can collide or be served to the wrong person. Each user's chart output should go into a location of its own.

Right now, when GetOutBoxPath returns null, I set virHddFilePath to Cachemanger.DestinationImagePath plus a trailing slash and pass it to RenderFlexChart. Every user shares that one directory, so two users rendering the same dashboard can probably overwrite each other's chart files or pick up stale ones. The Standardparameters already carry UserID, so the simplest fix is to add that as a subfolder segment, ending in a slash as before. That changes only the fallback path and leaves the outbox branch and the RenderFlexChart signature as they are.

I still need to check whether RenderFlexChart, or whatever writes the file, creates missing directories. If it doesn't, the first render for a new user fails. I should also confirm that UserID is always set and contains only characters that are valid in a path. Any code that later builds a URL or cleans up from DestinationImagePath should probably be checked for the extra segment. A test should show that the fallback path holds the user's ID, and that two users get separate files.